The training collection test stops once the congratulation screen closes. It never checks what the hall shows afterwards. The test should also confirm that the collected room goes back to looking empty, and that the room shown as selected is the one whose training finishes soonest.

Right now the test ends by tapping "LeaveBlackBG" and then asserting two things: no Global_Congratulation_UIView remains, and LoadingViewModule's isSystemGlobalDialog_AlphaLoading is false. Nothing checks the hall screen after the player returns to it. A regression could keep the collected role's name on its slot, or leave the header pointing at a room that is no longer training, and this test would not catch it.

I will take one Player.Screen() snapshot and assert three things on it. First, exactly two lines contain "Text_TimeTitle:" followed by the plz_choice_role phrase, one for the room that was already empty and one for the room just collected. Second, the collected role's name no longer appears under "Text_Name:". Third, the expected selection comes from TrainingModule's LanrerelToAry_TrainingPuppet: keep the puppets with a RegisterRole, order them by NextTime, and assert that "Name_Text: Lv.<PuppetLv> <trainingName>" appears. The count of two assumes how this scenario is set up, so I should check that the fixture really starts with one empty room. Deriving the expected room from module state, rather than hardcoding it, keeps the test valid if the timings change.